The engagement tests imitate a player coming back to the game by calling Program.Start() straight on top of the current process. A real relaunch starts from a fresh process with only the save on disk. These tests instead keep whatever statics, engine loop state and unsaved preferences the first launch left behind. The result is that the daily-word streak, the missions and the returning-player menu are checked against a world that no real player ever sees. Every relaunch in these tests should behave like the game being closed and opened again on its save.

Today this file relaunches in three places with a bare Program.Start(): the returning-player helper after the saved coins are written, DaysPass after it shifts the StartingDate, LastWordDate and TimeOfLastCheck prefs back, and the mission multiplier test after Mission.SaveAll(). Nothing between the first launch and the second is cleared. The other suites show the cost of this. The end-of-run and run tests have to patch GameData.CurrentSubTheme back to City, and unload the environment by hand, to fake what a fresh process would have. The parts tests need a disposable helper that clears the cached tutorial flag. A test here can pass only because a static survived the relaunch.

TestGame is getting a Relaunch method. It saves PlayerPrefs, resets the EngineLoop and the statics, points PlayerPrefs back at the save folder, and then calls Program.Start(). I'm switching every relaunch in this file to game.Relaunch(). The other route would be to add more hand-written resets here, as the other suites did, but that repeats their mistake and misses whatever static nobody has thought of. The cost of the switch is that DaysPass needs the game, so its signature becomes DaysPass(TestGame game, double days), and the three calls in the streak test pass game along. CollectWord stays as it is because it does not relaunch.

One edge case needs care. Relaunch flushes PlayerPrefs before the reset, so the prefs DaysPass writes, the coins the saved callback sets, and whatever Mission.SaveAll and DailyTaskManager.Manager.Save persist must all live on the save. Anything kept only in memory will now be lost, and I think that is exactly what the tests should catch. The existing asserts should then pin down real behaviour: CurrentDay, WordAvailable, ShowResetStreakPopup, the count of collected letters, and the "MultiplierText: x2" on the daily menu. If any of them fail after the switch, the failure points at state that was never saved.